When the Ensea view shrinks to less than 60 units high, the size-changed handler computes a negative maximum height for the tie-rod, pass-rib-distance and baffle-cut grids. WPF rejects a negative MaxHeight, so small or collapsed sizes can throw. These grids should stay valid at any size.

On every size change the handler sets GrdTubeDetails.MaxHeight to newHeight. It then gives GrdTieRod, GrdPassRibDist and GrdBafCut each (e.NewSize.Height - 60) / 2. The comment says a height of 460 leaves 200 for each grid. Any height under 60 makes that value negative, for example while the window is collapsed or minimised, or during the first layout passes. WPF does not accept a negative MaxHeight, and assigning one throws.

The fix I want is to clamp each value at 0.0 with Math.Max, which needs the System namespace. A check that skips the assignment would leave a stale, larger MaxHeight in place. Clamping to zero collapses the grids, which is the right result. Exactly 60 already gives 0. I don't know how newHeight is computed, so it probably needs the same check. A test should raise a size change below 60 and confirm nothing throws and each of the three grids has MaxHeight 0.